The members of `BACnetEventType` go by different names in different parts of the code. Some use an `EVENT_` prefix and some use bare upper-case names. All call sites should use one consistent, .NET-style name for each event type, so the notification and event-parameter code compiles against a single enum and reads the same everywhere.

This switch looks at `cnParams.Tag` and sends each event type to its own Lannonex conversion, for example `ToLannonexENPOutOfRange` or `ToLannonexEventNotifParamsBufferReady`. It matches on `CHANGE_OF_STATE`, `COMMAND_FAILURE`, `OUT_OF_RANGE`, `FLOATING_LIMIT` and `BUFFER_READY`. The conversion methods check the tag against `EVENT_`-prefixed names and throw `InvalidOperationException` when it does not match. Each switch case and the guard in the method it calls have to name the same member, so I will rename the members in one place and update every reference together. That covers these cases, the guards, the event-parameter switches, the editors that fall back to a default parameter, and the event-type combo.

I prefer renaming to PascalCase over adding alias members. Aliases would leave two names for one value, and `LannonexEnumListItem<BACnetEventType>.CreateEnumItems` might then list duplicates in the combo. The underlying numeric values must not change, because the native getters read whichever union layout matches the tag. `CHANGE_OF_RELIABILITY` stays under that name here, in step with its guard. A test should check three things. Each supported tag reaches its conversion without throwing. The enum values stay the same. The combo still preselects `OutOfRange`, since `First()` throws if it is missing.